When an image is tiled to a size that is not a whole multiple of its dimensions, the last row and column come out squashed: the whole image is shrunk into the leftover strip. The edge tiles should instead be cut off, showing the image at its normal scale.

Tile walks pixel_left and pixel_top across the target. For each tile it computes sub_width as the smaller of Image.Width and the space left, and probably sub_height the same way, and uses these as the size of the CGRect passed to context.DrawImage. DrawImage scales the image to fill its rect. So every tile that fits is drawn one to one, but the final column and row squeeze the entire image into a narrower or shorter rect instead of cropping it. The doc comment's word "clamped" hides that distortion.

My fix is to always draw at the image's own Image.Width by Image.Height. The bitmap context then clips whatever overflows the target, which gives the crop I want. This avoids building a cropped sub-image per edge tile. The loop should still advance by sub_width and sub_height, so termination and placement do not change. I'll change the comment to say the edge tiles are cut. I still need to check whether a flipped y-axis in the context affects which part of an edge-row tile survives the clipping. A test should tile a small patterned image into a target one pixel wider and taller than a whole multiple of its size, and check that the last column and row hold the image's first pixels unscaled.